The goods/material row dialog in the Trade UI wires a "required" indicator from each editor to its layout item through an extension-method call on the control. That extension form no longer fits how the shared helper is meant to be used: the helper is now reached as an ordinary static call on the common event-handler class, and the row dialog should follow. Every editor in the dialog (type, group, warehouse, code, name, unit, quantity, prices, sums, discounts, fees, bonuses, VAT, deal type, party, description) must keep showing its required marker exactly as before, in every mode.

The row dialog builds its editors one by one. For each one it creates a layout item with AddLayoutItem, placing it in layoutGroupMaterialService, layoutGroupMaterial or layoutGroupPriceSumm depending on _existPriceSummControls. It then creates the control and at once calls AddIsRequiredBinding on it, passing the layout item, so the item's required marker follows the control's IsRequired. The call is written as an extension method, for example _itemType.AddIsRequiredBinding(layoutItem), and the pattern repeats for roughly twenty controls of different types: DropDownControl, TextEditExt, PopupCalcEditExt and CheckEditExt.

The helper is meant to be reached as a plain static member of CommonEventHandlers that takes the control and the layout item, not as an extension on the control types. So each call site becomes CommonEventHandlers.AddIsRequiredBinding(control, layoutItem). I could bring an extension back into scope with a using, or add a thin extension shim that forwards to the static method. I would rather not. This project already has to deal with ambiguous names; a neighbouring data view needs explicit using aliases for ViewColumn, the SmartEnum types and GoodsFilter, and has to qualify Resources with SME.Common. Another extension in scope across these namespaces probably just invites the same kind of clash. An explicit static call also makes the shared helper's owner obvious at the call site.

The rewrite has to be purely mechanical. The binding must be attached to the same layout item, right after the control is constructed, and before properties such as IsRequired, IsReadOnly, Mask or Precision are set. _itemName is the case that matters. Its IsRequired = true comes after the binding call, so the binding must already exist when the value changes, and the order has to stay as it is. _summa is built in two different branches, one with a summCaption layout item and one with CommonResources.Summa, and both need converting. _party is a quiet one. It binds to whatever layoutItem was last assigned before its block, and I keep that argument as it is rather than "fixing" it in passing, because this change is not meant to alter behaviour.

The controls created under conditions, such as _discountPercent, _discountPrice, _envFeePercent/_envFeeSumma, _usedBonus/_accumulatedBonus, _salePrice/_saleSumma, _vat and _dealType, are converted inside their existing branches without touching the conditions. The _dealType initializer that sets Name stays as it is, and the binding is applied after construction as before.

Beyond this file, every other caller of the extension form across the solution needs the same conversion. I still need to check that CommonEventHandlers' AddIsRequiredBinding accepts all four control types used here. It probably takes a common base editor type. I also need to check that this file's usings reach the namespace of CommonEventHandlers. Other UI files are being touched alongside, such as the directory dialog moving from PODefinition to Definition and the data view's alias additions. That suggests a broader cleanup, so I'll compile the whole UI project rather than this file alone.

A test should open the row dialog in each relevant configuration: with and without price/sum controls, view mode versus add-row mode, and the variants that enable discounts, environmental fee, bonuses, sale price and VAT. It should assert that each layout item's required marker matches its control's IsRequired. The name field in particular should show as required, since IsRequired is set after the binding. Toggling IsRequired on a control at runtime should update its layout item, which proves the binding is live and not a one-time copy.